The recompiled C# game logic is full of casts like `(uint)(c.V0 & 0xF0)`, `(uint)(c.At + c.V0)` and `(uint)(c.V1 | c.V0)`. They wrap expressions that are already `uint`, so they do nothing. They hide the few conversions that actually matter, like `(uint)((int)c.V0 << 2)` and `(uint)(x < 169 ? 1 : 0)`, and they make the commented item and entity routines harder to read and review. I'd like these no-op casts gone from this file and the other recompiled files. Behaviour, memory writes and control flow must not change at all.

Every register field on `c` (`V0`, `V1`, `A0`..`A3`, `S0`..`S5`, `T0`, `At`) is a `uint`. In C#, `uint & uint`, `uint | uint`, `uint + uint` and `uint - uint` all give a `uint`. So does `uint << int`, which covers `(uint)(c.S1 << 16)` and `(uint)(c.S0 << 4)` in the other files. A cast to `uint` on top of these is an identity conversion. It costs nothing at runtime, but every line looks like it might be narrowing or reinterpreting something. That noise makes the meaningful conversions harder to spot.

The literals need a separate check. `0xF0`, `0xFF00`, `0xF`, `0x7`, `0x5`, `0x2`, `0x7FFF`, `0xFFFF`, `0x8000`, `0xFF`, `0x18`, `0x1`, `0x81` and `0x8F` are all non-negative `int` constants. C# converts a non-negative constant implicitly to `uint`, so `c.V0 & 0xFF00` stays `uint` rather than widening to `long`. That would not be true of a negative constant, or of an `int`-typed variable mixed with a `uint`. Those cases produce `long`, and dropping the cast would then break the assignment. That is why I can't strip every `(uint)(...)` mechanically.

The casts that have to stay are the ones that really convert. `(uint)((int)c.V0 << 2)` and `(uint)((int)c.V0 >> 15)` go through `int` on purpose, because the right shift is arithmetic. The `(uint)(... ? 1 : 0)` comparisons produce an `int`. `(uint)(short)rdram.ReadU16(...)` sign-extends. `(uint)(int)c.V0 >> 8` also stays. The rule is simple: remove a cast only when the expression inside it is already `uint`, and leave every cast that changes signedness, width or type.

Overflow and wrap-around don't change. An addition such as `c.At + c.V0` with `At = 0x801B0000`, or the record address `c.V0 + c.V1` built from 0x80086FEC, behaves the same with or without the outer cast. The cast on a `uint` result never affected whether the addition is checked. Subtractions such as `c.V0 - c.S0` in the other file wrap identically too. Every masked value, slot bit and record offset the comments describe is computed the same way as before.

This is a tidy-up across several recompiled files, not just this one. The other `SoTN_*` classes and the `Recompiled` namespace have the same pattern: `c.V0 & 0xFF` after `StatChangeArrow`, `c.V0 - c.A0`, `c.S1 << 16`. I'll apply the same rule everywhere rather than leave the style half-converted. Any accessor that returns a narrower type, such as `ReadU16` or `ReadU8`, still needs its existing cast or assignment context checked. I'm leaving those lines alone.

For verification, the project must compile with no new errors. An error would be the sign that I removed a cast whose operand was actually `long` or `int`. Beyond that, the useful test runs affected routines on a fixed RDRAM snapshot and compares the resulting memory and registers before and after. Good candidates are the item init path with params 0x0312, the BlinkItem record setup for index 3, and the slot-bit writes for slot 10. The expected values in the comments give concrete fixtures: +36 = 3, +48 = 2, the record at 0x80087088, and bytes 0x21/0x2F and 0x91/0x9F.